The full-energy value of 9000 is hard-coded in several places: the hard-mode fill bar, the reset when energy runs out, the recovery limit, the level-reset value, and the default used when no energy has been saved. The two bar calculations also differ. One divides by 9000 and the other by 9000f, so the in-game bar could show only empty or full while the resumed bar shows a fraction. I want a single shared full-energy value used everywhere, so that tuning it cannot leave one place behind. Both bars should also show the same fraction for the same energy.

Here is how the hard-mode energy works now. When Difficulty is 1 and energy is not frozen, the update path sets Energy.fillAmount to CurrentEnergy / 9000. Once that fill is at or below zero, it puts CurrentEnergy back to 9000 and calls UIEventScript.ShowAccidentPanel. RecoverEnergy returns early when CurrentEnergy is already at or above 9000. Otherwise it plays Audio_Recover and starts a repeating RecoveringEnergy call. Each call adds 3 (the integer result of 30 / 10), and once energy reaches 9000 it clamps to 9000 and cancels itself. The level reset writes 9000. InitHardMode sets the bar to CurrentEnergy / 9000f. The saved-value getter in LevelData defaults to 9000 through PlayerPrefs.GetFloat.

The main problem is that the same number lives in eight places across two classes. Change it in one spot and the others drift out of step. A second, smaller problem is the mismatch between the two bar expressions. A comment next to the update path already warns that, when CurrentEnergy is an integer type, dividing by the int 9000 can only give 0 or 1, while InitHardMode divides by a float. The getter reads a float from PlayerPrefs, so the division is probably float already. Even so, two spellings of one ratio is a trap.

I will add PlayerData.FullEnergy and use it in every one of these sites. I am choosing this over a smaller fix, such as putting an f on the one bare 9000. The bigger risk is the scattered literal, and a single named value fixes both issues at once: both bar paths become literally the same expression. I need to give FullEnergy a type that keeps the ratio fractional. A float fits, because it also matches the GetFloat default. Once both sites share the expression, the warning comment about integer division no longer describes anything, so I will replace it with a note that energy runs down from FullEnergy. The "90s on HardMode" comment on the reset still assumes the current value. That remark should be revisited if the constant is ever tuned.

The edge cases stay as they are. Recovery adds 3 per step and clamps to FullEnergy, and the early return in RecoverEnergy still uses >=. The depletion check still uses <= 0, and the reset-to-full still happens before the accident panel opens. The same kind of cleanup is going into UIEvent, where the level browser clamps to PlayerData.MinLevel and MaxLevel instead of 3 and 64. The generic clamp helper in PlayerData gets a fix too: it currently returns 0 and 99 instead of the bounds it is given. Other uses of 9000 or 9000f elsewhere in the project still need a search.

Tests should check four things. First, a partial energy such as half of FullEnergy gives the same fractional fill through both the update path and InitHardMode. Second, a missing PlayerPrefs entry reads back as FullEnergy. Third, recovery never goes past FullEnergy, and it does nothing when energy is already full. Fourth, energy reaching zero resets to FullEnergy and shows the accident panel.